The item classes in ItemFactory no longer fit the rest of the game code. The event slot type they create for their use events is being replaced project-wide. The command factory's hit and laser-sweep calls now take an extra trailing argument, which the new viking skills already pass. Teleporter, potions, armor, orbital strike, laser sweep, chaos, mass rage, the time machines and the others need to compile against these updated interfaces. They should behave exactly as before: the same events fire with the same payloads, and the same hits land. This matters because items are core gameplay and the build cannot ship while they are broken.

Every item in this factory is a singleton with one or more private static event slots. These are EventSlot<PiecePosition>, EventSlot<PiecePosition, PiecePosition>, EventSlot<int>, EventSlot<List<PiecePosition>> or the plain EventSlot. Each item fires its slot through Trigger after pushing its commands onto board.GameStack, and exposes it to listeners through properties typed as IEventRegister. OrbitalStrikeItem builds its hit with board.CommandFactory.CreateHitCommand(null, position, HitInfo.DefaultVikingHit(2)). LaserSweepItem calls board.CommandFactory.LaseSweep(null, line, HitInfo.DefaultVikingHit(2)).

Two things outside this file are moving. First, the event slot implementation the project wants is CEventSlot, and the item slots should use it. I'm doing a mechanical type swap on each field declaration and constructor call, generic arity unchanged. Second, CreateHitCommand now takes a fourth argument. The new skills (MotarSkill, TrapperSkill, EnhancedMotarSkill, LanceStrikeSkill, PushSkill) all pass -1 there. LaseSweep is being updated with the same extra parameter. I don't know exactly what that value encodes from this file alone; -1 reads like a "none" or default sentinel, so it still needs a look at the factory. Since the skills consistently use -1 for plain hits, I'll pass -1 from both items so they match.

I'm keeping the public surface the same. OnUse and the other registration properties still return IEventRegister of the same type parameters. That only works if CEventSlot implements those interfaces the way EventSlot did, which I should confirm. The skills receive IEventTrigger and IEventTrigger<PiecePosition>, so it probably implements the trigger side too. I could have kept EventSlot here and only fixed the command calls. But mixing the two slot types across items would be inconsistent with the migration, and if EventSlot is retired the build breaks again later.

Edge cases are limited because no behaviour should change. The abstract bases EnergyPotionItem and LifePotionItem each hold a shared _onUse alongside the per-subclass _onSpecificUse slots. Both levels have to change together, or the sizes would fire through different slot types. LaserSweepItem, ChaosItem and MassRageItem each carry three slots with different payloads, including a List<PiecePosition>. I'll check each one rather than assume a pattern. The parameterless _onUseInstance on ChaosItem, MassRageItem and the two time machine items needs the non-generic CEventSlot. OrbitalStrikeItem still returns false when positions is empty before building any command, and that guard stays as it is.

Beyond this file, anything else that calls CreateHitCommand or LaseSweep must get the extra argument too. Any remaining direct EventSlot uses in the project may need the same swap. I'll search for both rather than rely on the compiler finding them one at a time. Code that registers listeners through the OnUse-style properties shouldn't need touching if the interface types hold.

For tests, I want to pin down that using each item still fires its event exactly once with the expected payload. The teleporter and replacement items should fire both positions. Laser sweep should fire the line index and the hit positions. The potions should fire both the shared and the size-specific slot. Orbital strike and laser sweep should push one hit or sweep command onto the game stack with the -1 argument and a damage-2 viking hit. Orbital strike with no positions should return false and push nothing.